The startup code in frmStart's load sequence uses its own names for three helpers: the check for whether the media player is running, the call that closes it, and the check for mobile device support. Other code in frmStart already calls IsMobileDeviceSupported for that same device check. Two names for one check is confusing and can break the build if the old names are retired. The startup path should use one consistent set of helper names. Its behaviour must not change: prompt, close the player, wait, then check device support.

At present, if IsItunesRunning reports the player is open, startup shows LangStrings(198) in an OK/Cancel box. On Cancel it logs string 39618 and returns; the existing comment notes that Application.Exit only queues shutdown. On OK it logs string 39696 when LogStartup is on, then calls CloseItunes. After that it sleeps one second and calls DoEvents, twice. Next it checks IsDeviceSupportInstalled. In the ElseIf branch, a failed check that is not yet explained sets _errorShown, saves the setting as False and uses LangStrings(254).

The problem is naming drift. The other partial of frmStart calls IsMobileDeviceSupported for the device check, and it is also moving from AskQuestion/ShowNotice to plain GetSetting/SaveSetting. I want this file on the same vocabulary. I will call IsAppWindowOpen and KillAppWindow for the running-player check and the close, and IsMobileDeviceSupported in both device-support places. I could keep the old names as thin aliases, but that leaves two spellings for one check, and the drift is exactly what this fixes. I still need to confirm that IsAppWindowOpen and KillAppWindow behave like the calls they replace. In particular, KillAppWindow should not need longer than the two-second wait before the device check runs.

The comment about the pauses names the close call, so it has to name the new one. The ElseIf still calls the device check a second time and still guards it with _errorShown; I am leaving that as it is. A test should pin down four things. Cancel on the prompt stops startup. OK invokes the close and then the wait. Missing device support produces at most one explanation and saves the setting as False. The message chosen is 253 or 254 depending on which branch fires.